The attendance detail tests check only the first day's "Ingreso Real" and miss two things the detail view must show. A holiday exception on 09/05/2024 should display "Excepcion feriado". The TOTAL row should carry the correct weekly scheduled hours and the non-compliance-for-absence total. Without these checks, regressions in holiday handling and totals go unnoticed.

Right now the Detalle checks on rows 19 and 22 assert only that 06/05/2024 shows "08:20:00" in "Ingreso Real". Row 19 then exports with chk2 and NumericUpDown2 set to 7. Nothing checks how a holiday exception day is rendered, and nothing checks the TOTAL: row. A change in how feriado exceptions are read or how totals are summed would still pass. I want row 19 to expect "Excepcion feriado" on 09/05/2024 and "45:00:00" in "Jornada Laboral Horario" on TOTAL:. Row 22, which is about tardiness plus non-compliance, should expect "09:00" in "Incumplimiento por Falta" on TOTAL:.

I keep the existing Columna helper with "TOTAL:" as the row key, so no new lookup machinery is needed. The holiday check goes before the export toggles, so it reads the default view. The one-line lambda on row 22 becomes a multi-line Sub. The other test data probably already seeds a holiday exception for 09/05, but that still needs a look. If it doesn't, the fixture setup has to add it. Note that the two totals use different formats: "45:00:00" has seconds and "09:00" does not.